The cycling device bar eases in and out like a cosine, so it lingers near 0 and 100 and races through the middle. It should sweep 0 to 100 and back at a steady rate, still starting at 0. That makes the moment it hits a given value predictable, which the ThreeDevice levels and their timed tests rely on.

Right now `update` sets the cycling value to 50 − 50·cos(2π·cyclePassed/CYCLE_TIME). That starts at 0 and peaks at 100 halfway through the cycle, but the speed changes along the way. I want a triangle wave instead: the time wrapped with `Mathf.Repeat` into one CYCLE_TIME, scaled to 0–200, then folded as 100 − |x − 100|. It still starts at 0 and reaches exactly 100 at half the cycle, so the existing start-at-0 contract holds. At the wrap point it lands back on 0 with no jump. I'll update the doc comment from "smoothly" to "evenly" to match.

The auto-move branch uses `Mathf.Lerp`, which clamps its factor. I'll write the same interpolation as plain arithmetic. The clamp probably adds nothing there, because the preceding branch most likely handles the finished move; I still need to check that condition. I keep this consistent with the linear swing.

The tests should pin down when a bar reaches full. ThreeDevice2, for example, relies on bar 2 hitting full a fixed time after it starts, with bar 1 refilled just before.